When a push notification is tapped while the app is locked, the tap should be held until the PIN is entered and then opened. Right now the tap can get lost, so the user never lands on the notification's content after unlocking.

The Android container setup registers AndroidPushNotificationService for IPushNotificationService with IfAlreadyRegistered.Replace and no reuse argument. That leaves it under the container's default rule, which is probably transient. The service now has to keep state: a notification tap that arrives while the PIN screen is up gets parked there and is opened after unlock. If every resolve returns a new instance, the consumer that receives the tap and the one that later looks for the parked tap hold different objects, so the tap is gone. Passing Reuse.Singleton together with the existing Replace makes both consumers share one instance and still overrides any earlier registration.

I'm not changing the container's default rule, because the other registrations are meant to keep it. I'll reword the comment so it explains the singleton. Someone should check whether anything else resolves this interface and depends on getting a fresh instance. A test should resolve the service twice and confirm the same instance comes back, and it should confirm that a tap parked before unlock is delivered after unlock.